The tests for the host's action handling cover only some actions when features are gated off or no profile is configured. The local-GPU job actions, most wallet actions and the protocol refresh/status actions have no test pinning what they answer in that state. We want each of them to have a checked, predictable reply, so a change to the gating or ready checks cannot silently alter what the client sees.

The existing gate test sends the community start action with no arguments and asserts that it fails with the community-feature error. The job, long-compute and calibrate actions should fail the same way with the local-GPU feature text. The wallet transfer, refresh, claim and proof actions should fail with the wallet-feature text. I want to fold those into the same test with two loops. That keeps the reasoning in one place ("feature off means this specific error") and avoids a separate test per action. I'm asserting the exact error string from StringTable rather than just "not ok", because the point is to tell which gate answered.

Wallet exit is different: the feature gate probably lets it through, so its refusal comes from the wallet not being ready. I give it its own test asserting CachedString686, since that is a separate check and deserves a separate name. Its meaning isn't clear from the name, so I reference it only through the table. Next to the existing no-profile test, which asserts that the chain part stays unchecked, I add one for the wallet refresh and the protocol refresh and status actions. With no profile the monitor asks nothing, so these should answer with the local state and an error equal to StringTable.Empty(). The edge I'm pinning is that they reply with an empty error rather than a feature or readiness error.